The device generators (filled, pattern and gradient) each hard-code the width of the device name and comment as a bare 32. That number appears in the binary read path, the binary write path and the text-line truncation of every generator. Nothing ties these copies together except the comments that point to each other. If someone edits one copy and misses another, the block format drifts out of step and every later field is misread on load. The field widths should have a single named definition, so that all of these sites agree on the width.

Today ReadBlock calls FileIO.Binary.ReadString with a literal 32 for both m_zDeviceName and m_zDeviceComment, and WriteBlock passes the same literal to WriteString. The text parser cuts the incoming name and comment with Substring and Math.Min(length, 32). The comments state plainly that the truncation exists so a value still fits the fixed binary field, and that the reader must match the writer's widths exactly. So three places depend on one number, and the only link between them is prose. The other generator classes repeat the same pattern. This file is one of several with the same problem.

I'll use two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them at every site. The alternative would be one shared "string field width". I'm keeping name and comment separate because they are distinct fields in the block, and the code already treats them separately. Both must still evaluate to 32 for now, because FILE_BLOCK_SIZE and existing files rely on that width. I'm only renaming the number here, not changing the format. I still need to check where these constants are declared and that every generator class sees the same definition. If one class defines its own copy, it brings back the drift I'm trying to remove. I also need to check whether FILE_BLOCK_SIZE is computed from these widths or hard-coded separately.

Truncation keeps the same edge behaviour: strings shorter than the limit pass through unchanged, and longer ones are cut at the limit. A test should round-trip a device through WriteBlock and ReadBlock with a name and comment longer than 32 characters and confirm that the truncated values come back intact and the following fields stay aligned. A second test should check that a block written before the change still reads back byte-for-byte.